The Android back key does nothing useful on the main game screen today. Pressing back should first close the open side menu, then close an open store or wood-bar panel, and on the bare wheel screen ask whether to quit. Confirming the quit should exit. Players expect back to dismiss overlays before offering to leave.

Right now MainMenuMediator only forwards SideMenuOpened and Closed to signals and never listens to AndroidInputManager.OnCloseMenu. So back is not handled on the wheel screen. I'll subscribe in OnRegister, removing the handler before adding it as the existing code does, and unsubscribe in OnRemove. The handler checks in order: is the side menu open, is the top wood bar open (closed through the coroutine service), and is the transition state Wheel with no action popup visible (then show the ExitApplication popup). It returns false otherwise so other listeners can act. This needs a Visible property on IActionPopupManager. The ExitApplication popup's yes button calls Application.Quit directly. I'll make it dispatch CloseApplicationSignal instead, injected as a cross-context singleton, so the quit goes through the command and a test can observe it.

The test should press Escape three times. The first press closes the side menu opened via openButton. The second closes the wood bar opened from the cash bar's buyButton. The third shows the exit popup. Clicking yes should set QuitRequested.